Auto-expanding areas in the entity tree stops short of the requested camera count whenever a nested area already shows some cameras. The tree should keep expanding until the full target is visible, or until nothing is left to expand.

In ExpandAreasUntilCameraTarget, when the visible count at the current level is below targetCameraCount, I recurse into the area with the remaining shortfall as its target. The recursive call measures against the area's own subtree, though. That subtree's count already includes whatever the area shows, and that part is also counted in visibleCameras at this level. Take an area showing 2, a target of 10 and 4 visible overall. The child gets a target of 6 and stops once its subtree shows 6, so only 4 new cameras appear instead of 6. The recount with CountVisibleCameras(item) then still falls short.

The fix is to offset the child's target by its own current visible count. Adding this.CountVisibleCameras(area) to the shortfall puts the child's target in its own frame of reference. I prefer this to changing how the recursion counts, because the recursion's meaning stays the same and only the call site changes. An area showing 0 behaves as before. It costs one extra count per recursion. A test should build the 2/10/4 case and check that, when enough cameras are available, expansion ends with at least the target visible at the parent.